After a new row is added to the bound list, the grid in a DataGridTextBoxColumnNoActiveCell setup can show that row blank or stale until something repaints it. The grid should draw the new row's values correctly right after each list change.

SueltaRejilla runs after each list change. Today it clears the mark in fldMarca through reflection. It also checks the current cell held in fldCelda, and if that cell's row is past the end, it moves the cell to the last row, which is -1 on an empty list. Nothing in it asks the grid to draw again. When a row is added, the grid can probably build its row objects before the new row's values are set. What it paints then stays out of date until some unrelated repaint happens.

The cheapest fix is to call grd.Invalidate() in SueltaRejilla, next to clearing the mark. That queues a full repaint after the list settles, so the grid reads the current values. I prefer this to hunting down the exact row to invalidate, because the cost is small and the handler already runs once per change. A test should add a row, set its values afterwards, and check that the grid shows them without any further interaction. It should also check that the clamped current cell still behaves as before.